The test fixtures name their fresh databases with suffixes tied to issue numbers and item markers, such as "_h3nav67", "_i63" and "_access42". These names say nothing about what each database holds. I want suffixes that describe the test, so a leftover database can be matched to its test class at a glance.

NavigatorSectionHeightsTests' Fixture passes "_h3nav67" to the ServiceDomainFixture base, along with the class name and the service list. Its summary repeats the same suffix after BRIROVIO_TEST_DB. That name encodes issue 67, item 3 and "nav", which only makes sense with the issue tracker open. The sibling fixtures follow the same pattern ("_h2mon67", "_h2nav63", "_i24", "_i35c"). I rename this one to "_navheights", after the section heights the test checks, and the others to "_monitor", "_navplaces", "_rightsusers" and so on. I leave the issue references in the summaries, because they still document why each test exists.

The suffix has to change in two places in each file, the base call and the doc comment, and the two must agree. Every new suffix must also be unique across all fixtures, or two test classes would share one database. The navigator pair gets the distinct "_navheights" and "_navplaces" for that reason. Databases left over under the old names probably need dropping by hand, and I still need to check how ServiceDomainFixture creates and cleans up its databases. No behaviour changes. Running the suite is enough to show the renames hold.